The runtime projection records (RuntimeIndexProjection and RuntimeStateSnapshot) refer to their element types through local names ending in "V3", such as RuntimeGuidNameV3 and RuntimeGuidStatusV3. Those names each point straight at the plain Peltemex.Backend.Common type of the same name without the suffix. The suffix implies a versioned variant that isn't really there, and it makes the record declarations harder to read and search. The records should name their element types by their real names, with no change to the public property types, field order, equality or comparison behaviour.

Today the RuntimeIndexProjection file opens with three using-alias directives: RuntimeGuidNameV3, RuntimeGuidRefV3 and RuntimeGuidListV3. Each maps to the unsuffixed type in Peltemex.Backend.Common. The backing fields and public properties for WorkNames, WorkSystemNames, WorkFlowGuids, CallWorkGuids and WorkCallGuids are typed as arrays of these aliases. Each property carries a CompilationMapping attribute with indexes 4 through 8. The RuntimeStateSnapshot file follows the same pattern for WorkStates, CallStates, FlowStates and IOValues, with aliases for RuntimeGuidStatus, RuntimeGuidFlowTag and RuntimeGuidString. The second partial file of each record repeats the same alias directives.

A using alias is purely a compile-time name. The emitted property types are already Peltemex.Backend.Common.RuntimeGuidName[] and so on. The only cost is on the reading side. A reader sees "V3" and looks for a V3 type that doesn't exist. Searching for usages of RuntimeGuidName misses these declarations. The alias has to be repeated in every partial file, because aliases are scoped to a single file. I want the declarations to use the real type names.

I could fully qualify every use as Peltemex.Backend.Common.RuntimeGuidName[]. That is long and repetitive across five field/property pairs here and four in the snapshot. I could keep aliases but drop the suffix, but an alias with the same name as its target adds nothing. Dropping the aliases and writing the bare names is the simplest choice. It only works if the bare names resolve to the Common types. That is probably already true through the enclosing namespace, an ordinary using, or a global using, since the aliases themselves were written against that namespace. I still need to confirm how these files get Peltemex.Backend.Common in scope, and that no other type called RuntimeGuidName, RuntimeGuidRef, RuntimeGuidList, RuntimeGuidStatus, RuntimeGuidFlowTag or RuntimeGuidString is visible there. Either gap would produce a missing-type error or an ambiguity.

The change has to cover both partial files of each record. The second partials (the ones with the IEquatable/IStructuralEquatable members, and IComparable for the projection) drop their alias lines too. Any remaining references to the V3 names in their equality, hashing or comparison bodies would stop compiling, so I need to check those bodies for such uses. Beyond these files, the aliases were file-local, so nothing else in the project could have referred to the V3 names. A project-wide search for the suffixed names is still cheap insurance. The doc comments, including the one about IOValues mapping to the ioValues field, stay as they are, and so do the CompilationMapping indexes.

For edge cases, nothing about runtime behaviour should move. The field names, the CLIMutable and RecordType attributes, the field order and the mapping numbers all stay the same. Serialization or F# interop that relies on those mapping indexes sees the same shape.

A test should pin down, through reflection, that WorkNames, WorkSystemNames, WorkFlowGuids, CallWorkGuids and WorkCallGuids have property types of Peltemex.Backend.Common.RuntimeGuidName[], RuntimeGuidRef[] and RuntimeGuidList[] respectively, and likewise for the four snapshot properties. It should check that their CompilationMapping indexes are 4 to 8 and 9 to 12. A round-trip check that two equal instances still compare equal and hash the same guards the partial files where the equality logic lives.